When a level starts, the player spawns without the campaign's loadout. They are not armed with their pistol, their ammo is not taken from the game state, and their skills are not applied. The HUD then shows the wrong weapon and ammo. The player should start each level equipped from the level's copy of the loaded state.

Right now LevelFlow raises LevelSpawnedEvent and yields a frame. Only after that does it call GameStateManager.Instance.StartLevel(), which gives the level its own copy of the loaded state. The characters spawn on LevelSpawnedEvent, so the player exists before that copy does. Nothing ever pushes the loadout, skills or ammo onto the player. The boot test had to work around this: it built a pistol template, called ApplyGameState by hand, and added ammo itself.

I'll call StartLevel() before raising the event, so the state copy is ready when spawning happens. After the yield, once the player exists, I'll look up the PlayerController and call ApplyGameState(). I'll guard against a null player, because a level may have no player. Doing this from the level flow keeps the player from pulling state on its own before the copy is ready.

The boot test should check three things. The selected gun is WEAPON_PISTOL with 8 rounds. The character's AmmoStore is the same object as ammoStoreModel.PersistenceState. The HUD shows 32. The test mission also needs a CameraManager, probably because the spawned player depends on one.